Several things go wrong when exporting list and library metadata. In "top-level folders and files only" mode, files are skipped whenever a recorded folder name appears anywhere in their path, so folder "A" also hides everything under "Alpha". For list items this mode is not applied at all. Files above about 2 GB lose their latest-version row. A person-or-group field with several users shows only the first name. An item whose path could not be read breaks processing. The CSV file is not closed if the export stops early. Exports should be complete and correct in all these cases.

Today the TopLevelFoldersAndFilesOnly mode decides exclusion with Folders.Any(serverRelativeURL.Contains). That is a substring test on the whole server-relative URL, so any recorded folder name that happens to be part of another folder name, of the list's own URL or of a file name excludes the item. The comment already admits that "A" matches "/Docs/Alpha/x.docx". The same substring test is used where folder names are registered, in the Folders.Add check around fileLocation. I want exact folder matching: take the path below the list by removing ListServerRelativeUrl, split it on '/', and test whether any recorded name equals one of the segments. The path-building code already removes the list URL the same way to get currentLocation, so this stays consistent with how folders are mirrored. I apply the same comparison in all three places so that registering and excluding agree.

For list items, the first test in the else branch is TraversalOption != FoldersOnly. TopLevelFoldersAndFilesOnly passes it, so EnumerateListItem runs unconditionally and the else-if for TopLevelFoldersAndFilesOnly is never reached. Adding that option to the first condition lets the existing InitializeListItem plus exclusion path run for lists too. That seems better than reordering the branches, because the structure already shows the intent.

serverRelativeURL comes from FileRef and can be null. Today both the Contains check and the currentLocation computation would throw on it. I guard with ?? "". For exclusion this means the item is not excluded. For currentLocation it becomes empty, so the item goes into the list's own folder. I assume ListServerRelativeUrl is always set when these paths run. That is worth a check, because Replace would fail on a null search string.

File sizes are parsed with int.Parse. Anything above int.MaxValue throws, and the catch drops the latest row, even though listItemSize is already parsed as long on the next line. I switch filesizeValue and filesizeforallversions to long and parse with long.Parse. DownloadSingleVersion's parameter has to widen to long as well. Whatever that method passes the size on to still needs a look in case it narrows the value again.

For UserMulti fields with FieldTypeKind 20, the current branch resolves only the first ID from SplitRawValue. Rather than rewrite that branch, I restrict it to values that split into at most two parts, which is one user's id and name. A value with several users then falls through to the following branch. I still need to confirm that the following branch joins all the names. The expected output "Carol Clark;Bob Baker" suggests it should produce names separated by semicolons. Dispose currently closes only the XLSX writer and leaves the CSV writer to Completion(). If Completion never runs, the CSV stays open, so Dispose should close it too. I should check that Closewriter tolerates being called twice. Alongside this, the CSV cell writers should write null as an empty cell, because null paths are now allowed.

Tests should cover the following. Folder "A" excludes "/Docs/A/x.docx" but not "/Docs/Alpha/x.docx", for both files and list items in TopLevelFoldersAndFilesOnly mode. An item with a missing FileRef is neither excluded nor fatal and lands in the list folder. A size string above 2 GB still yields a latest row. A multi-user Reviewers field exports every name, while a single-user value still resolves through userinfo. Disposing without Completion leaves the CSV file closed and readable.